When all .xls files in a folder are merged into one KML, the folder path goes into the document's name element exactly as written. A path that holds an ampersand or angle brackets gives a KML file that viewers reject as malformed. The merged file should open correctly whatever characters the folder path contains.

Right now the handler calls File.WriteAllText to build the merged file from one string. It places folderBrowserDialog1.SelectedPath, unchanged, between the Document's name tags, then adds the output of searthxlstoOnekml. Windows folder names may contain an ampersand, and once that is written as-is, the whole file is not well-formed XML. Running the path through System.Security.SecurityElement.Escape at that one spot fixes it. That is the same call I am adding where category names become Folder names and where cell values go into descriptions. Using one method everywhere keeps the escaping uniform, and it needs no XmlWriter rewrite of what is plain string concatenation.

Only the displayed name is escaped. The raw path still goes to searthxlstoOnekml and still builds the output file name, which is correct, because those are file-system uses. Whether searthxlstoOnekml escapes the names and data it reads from the spreadsheets still needs a look. A test should pick a folder whose name contains "&", then confirm that the output loads in an XML parser and that the name reads back as the original path.